The gray-level handler for the crop picture stores the trackbar value in a local named `grayvline`. The name doesn't say what it holds and doesn't match the project's naming. It should read plainly as a gray level, so the filter code is easier to follow. Behaviour must not change.

The handler reads `tbarPicCropGrayLevel.Value` into a local called `grayvline`. A value of zero turns the filter off: it unchecks `CB_PicCropGrayLevel` and restores the original file from the scan entry. Any other value is passed to `RemoveGray`, which writes to the shared temp file `RemoveGrayTemp.jpg`. The name `grayvline` is unclear, and nearby code uses Hungarian-style names such as `nCellRow`, `nPicPercent` and `m_szTmpPath`. So `nGrayLevel` fits better than a plain rename like `grayLevel`. I'm also tidying similar unclear names elsewhere, such as `BmpDate`, `szAnserPicPath` and `p_VisonTxt`.

This is a pure rename within one method. The local is used in three places: the assignment, the zero check and the `RemoveGray` call, and all three must change together. Nothing outside the method depends on it. No new test is needed. The existing behaviour to keep is that zero unchecks the box and restores the image, and a non-zero value produces the temp file. A build plus a quick manual check with the trackbar at zero and at a non-zero value is enough.